The LRP `Reader` has several reliability problems. A reader built with the parameterless constructor never reports API exceptions or message notifications, unlike one built with a name. ReadTag replies can be processed while the pending request state is being changed or cleared on another thread. The TID scan ignores the maximum length the caller passes and always reads a fixed length. Setting antenna powers keeps going even when reading the current power list fails. Each of these gives wrong or missing data or unstable behaviour. All four should be fixed so the reader behaves consistently.

The `Reader(string readerName)` constructor subscribes `Reader_OnApiException` to `OnApiException` and `Reader_OnMessageNotificationReceived` to `OnMessageNotificationReceived`. The parameterless constructor has an empty body. Any caller that creates a reader without a name and sets it up later never gets those handlers, so exceptions and notifications are dropped quietly. The simplest fix is to give the parameterless constructor the same two subscriptions. I could have it chain to a shared initializer, but the named constructor also calls `base(readerName)`. Two duplicated lines are clearer than changing how the base class is constructed.

In the message-handling path, the ReadTag branch checks `info != null` and then reads `info.msg`, increments `info.readCount` and may call `info.ev.Set()`. Replies arrive on the receive thread. The sending side probably replaces or nulls `info` under the `lockinfo` object that already exists in the class. Without taking that lock here, `info` can become null between the check and its use, or the count can be bumped on a request that has already finished. So I will wrap the whole check-and-update in `lock (lockinfo)`. One thing still needs a look: `tagDataReceived` is now invoked while the lock is held. If a subscriber calls back into something that takes `lockinfo` on another thread, it could stall, so the sender's use of the lock needs checking.

For the TID scan, the public method already has `maxLenght`, but it starts the thread with only `antenna`. `scanTid` then builds a `ReadTagParameter` with `MemoryBankLen = 6`. Because `ParameterizedThreadStart` takes a single object, I will pass an `object[]` holding the antenna and the length. `scanTid` will unpack both as bytes and use the length for `MemoryBankLen`. A small state class would be more typed. An array is enough for one private call site, and the casts match the types being passed. The unpack has to use the same order as the pack, antenna first and length second. If `maxLenght` is not a `byte` at the call site, the unboxing cast will throw on the worker thread, so its declared type needs checking.

In the power-setting method, when `powerList` has fewer or more than 8 entries, the code fetches the current list with `GetPowerList(out errStr)` and writes the requested values over it. It never checks `errStr`. On failure the returned list is probably null or incomplete. Indexing it then throws or sends wrong powers for the antennas that were left out. I will return `false` as soon as `errStr` is non-empty. `errStr` still carries the reason out to the caller.

Tests should cover four things. A parameterless `Reader` should raise its exception handler. A TID scan with a given length should send a ReadTag whose `MemoryBankLen` equals that length, not 6. A power update with a partial map should return false, and send nothing, when `GetPowerList` reports an error. For the lock, a stress test should race ReadTag replies against clearing `info` and check that there are no null-reference errors and that `ev` is signalled once per completed request.